This fragment's setup no longer lines up with the local cache and dictionary types that the neighbouring MenZhen fragments now use, so it probably no longer builds. Those fragments key the sex and other base dictionaries by the entry's Id. They read cached operators as id→text and doctors as value→text. This fragment still casts operator and doctor rows to typed records and keys sex by InnerCode. The lookup dictionaries here (patient cost type, pay type, sex, operator, doctor) should build and use the same keys as the other fragments, so that codes shown in the grid resolve the same way everywhere.

Right now the fragment fills several lookup dictionaries with plain `ToDictionary` calls and lets the compiler infer the types. Other fields here are declared as `Dictionary<dynamic, dynamic>`; `BiaoShiDict` is created that way. Inference gives things like `Dictionary<string, string>` for the pay types or a `dynamic`-keyed result for the ExpandoObject cost types, and those probably don't convert to the declared field types. Operators and doctors are loaded into a `List<object>`, and each row is cast with `as Hospital_User` / `as Doctor_Info` to read `JobNo`, `DoctorCode` and `Name`. The sex dictionary is keyed by `InnerCode`.

The other fragments already treat `LoadTableAllData` results as `List<dynamic>` and read `a.id`/`a.text` for users and `a.value`/`a.text` for doctors. They key base dictionaries by `Id`. This file is the one left behind. I'll follow the same pattern: type the table data as `List<dynamic>` and key the operator and doctor dictionaries the same way. Sex gets keyed by `Id` on `CachedBaseDict`. I'll give `ToDictionary` explicit type arguments (`<dynamic, object, object>`, `<BasePayType, object, object>`, `<CachedBaseDict, object, object>`) so the results come out as object/object, which the dynamic-typed fields accept. I'd rather do that than cast at each assignment or change the field types, because other bindings probably depend on those fields.

Some behaviour stays as it is. The cost-type dictionary is still keyed by the ExpandoObject instances, compared by reference, with empty-string values. The "全部" row with an empty `PayCode` still goes first, and a second empty code from the API still makes `ToDictionary` throw. Duplicate or null ids among operators or doctors still throw too, and the later filters stay unset. One thing does change. A row that lacks `id`, `value` or `text` now fails with a runtime binder error, where before a failed `as` cast gave a null reference. The comments above those two lines still mention `JobNo` and the typed rows. They should probably be reworded to match, and I'll check whether any view or filter here still expects sex codes in `InnerCode` form.

A test should check four things. The sex dictionary is keyed by `Id`. The operator dictionary maps `id` to `text`. The doctor dictionary maps `value` to `text`. The pay-type dictionary starts with the empty-code "全部" entry. It should also confirm that the assignments produce object-keyed dictionaries with no conversion error.